The DS899 package classes are declared twice: once in this file, with their payload properties and a constructor that sets the signal byte from a hex literal, and again in another file, with constructors that use the DS899Commands enum plus their own copies of OperateResult and PrintContent for the lock responses. Two plain class declarations of the same type in one namespace do not compile, and the two sets of signal values can drift apart. Each package type should end up defined once, with exactly one constructor that sets the signal and one copy of each payload accessor.

Right now this file declares a long run of request and response packages, such as LockOpenSendPackage, LockCloseRespondPackage, CardAddSendPackage, ParameterSetSendPackage and OpenRedLedSendPackage. Each derives from FramePackage and has a parameterless constructor that writes a raw hex literal into DataSegment.Signal: 0x05 for lock open, 0x06 for lock close, 0xE3 for card add, 0xD5 for init, and so on. Most also carry typed properties that read or build DataSegment.Data, like the operate-result property on the response packages. The other file declares some of the same types again, for example LockOpenSendPackage, LockOpenRespondPackage, LockCloseSendPackage and LockCloseRespondPackage. Its constructors set the signal through DS899Commands (LOCK_OPEN, LOCK_CLOSE), and its responses carry their own OperateResult and PrintContent.

Two non-partial declarations of one type in the same namespace are a compile error. Even with that fixed, each duplicated class would get two parameterless constructors, and the lock response classes would get two OperateResult members. The underlying problem is that each class has its responsibilities split across two places. I want each concern to live in exactly one place. The file that references DS899Commands and carries the protocol-level doc comments, such as "信号为0x05", is the natural home for the constructors. This file, which already parses and builds the data segment for most packages, is the natural home for payload accessors like OperateResult and PrintContent.

So I'll mark every class here as partial, drop its constructor, and keep its data properties. In the other file I'll make the matching declarations partial, keep the enum-based constructors, and remove the duplicate OperateResult and PrintContent. I considered deleting one file outright, but neither is complete: this one has all the payload handling, and the other has the enum-based signals and richer documentation. Keeping the hex-literal constructors and dropping the enum ones would throw away the named commands for magic numbers. Partial classes let me merge the two without moving large blocks of payload code.

The risky part is the signal value. Once a constructor is removed here, the signal depends entirely on the other partial. I need to check that every class in this file, including the LED, parameter, card, device-ID and init packages, has a constructor in the other file that sets Signal. If one is missing, that package is silently sent with the FramePackage default signal, and nothing fails at compile time. I also need to check that each DS899Commands value equals the literal it replaces. In particular, send/respond pairs share a value: 0x03 for red LED open, 0xE6 for parameter read, 0xE5 for parameter set, 0xEB for card delete. The lock-open respond constructor in the other file also runs another statement before setting Signal, and that statement should still run.

Some classes, such as the CardClear, LockInit, LockClose, LockStateQuery and LockOpen send packages and the send side of parameter read, will end up with empty bodies here. That's fine as partial declarations, though I could later remove them if the other file fully covers them. PrintContent used ByteTools, and the other file now imports DORDETEC.Common. Callers of PrintContent on the lock response packages need to be checked, since that method only existed in the removed copy unless this file defines an equivalent. The rest of the project also needs a look for other duplicate declarations of these types.

A test should construct each package type and assert its DataSegment.Signal equals the expected protocol byte, covering every send and respond class. That pins down both a missing constructor and an enum mismatch. It should also feed a one-byte data segment to the lock open and close response packages and check OperateResult, to confirm the single remaining parser behaves as before.